The view test checks only the layout and size of the channel control inside the document view. It never checks how the control looks. The test should also confirm that the channel control is drawn with a border and uses the beige control colour, so that a regression in its designer settings gets caught.

At the moment the test resizes the view to 400 by 300 and only then looks up "channelControl1", as a plain Control. It then asserts that the control's size is the view's client size minus 20 in width and minus 43 in height. Because the lookup goes through the base Control type, nothing exposes the control's own properties, so the test cannot check Border or CtrlColor.

I'll move the lookup ahead of the resize and cast the result to MuMuControlLibrary.ChannelControl. Then I can assert that Border is true and that CtrlColor equals Color.Beige, and the existing size assertion still works on the same variable. Doing the lookup before the resize also checks these properties in the initial state, before any layout change. The Single() call still enforces exactly one match, and the cast fails loudly if the found control is not a ChannelControl. The using reorderings elsewhere are unrelated tidy-ups.